The generated ToDomain for PinGrid only sets Id and IsReplaceable when it constructs the object. Every other member is assigned afterwards through separate statements. We want all members populated inside the object initializer, matching the other generated mappers, so construction happens in one expression. The null-Name check must still fail with the same DtoFormatException before LCS is read.

Today ToDomain builds a PinGrid with only Id and IsReplaceable in the initializer. It then assigns SourceId, OriginalModelId, Name, LCS, Positions, ConnectedParts and Length one statement at a time on the result. The anchor grid, bolt-assembly and pin mappers are being moved to the initializer form, and PinGrid should follow so the generated output stays uniform. This probably also lets members that only allow init or required members be set.

I am folding every assignment into the initializer in the existing order: SourceId, OriginalModelId, Name, LCS, Positions, ConnectedParts, Length. Initializer expressions run left to right, so a null Name still throws DtoFormatException with the message "'source-pin-grid' is missing the required member 'Name'." before DtoRead.Value reads LCS. That keeps the existing comment accurate, so it stays with the Name member. The preceding loops that build __positions and __connectedParts do not change, and WireReferences is left alone. A test should check two things. First, a DTO with a null Name throws that exact message and never reads LCS. Second, a complete DTO round-trips every member, including Length and the connected-part references.